Task chooser entries are still built on the old generic chooser base class. Their selectability checks take a single combined selection-context object, which mixes the filter settings with the view the chooser is showing. The entries should move to the task-chooser-specific base used elsewhere in this area. Selectability should receive the filter settings and the current view context as two separate inputs, so both sit on the same contract and the inputs stay clear.

Today TaskEntry derives from ChooserEntry. It overrides IsSelectable and IsSelectableAsChildEntry, each taking one RecordSelectionContext. It overrides ShouldReplaceSameProjectEntry against a ChooserEntry and calls the static ChooserEntry.a helper from IsInBranch. ProjectGridRecord follows the same pattern, and its constructor takes a FilterController. The base contract is changing: the abstract members now sit on TaskChooserEntry, and the selection checks take a FilterSettings plus a ViewContext. Every subclass therefore has to be retargeted in step, or the overrides will no longer match anything.

For TaskEntry the work is mostly a re-signature. The bodies of IsSelectable and IsSelectableAsChildEntry can stay as they are for now, reading the filter from the first parameter. The new chooserSet argument is accepted but probably unused here. ShouldReplaceSameProjectEntry takes a TaskChooserEntry, and its "other as TaskEntry" cast still works because TaskEntry now derives from that type. IsInBranch keeps calling the same static helper, qualified through the new base. I am not adding shims on the old base, because a parallel hierarchy would leave two contracts to keep in agreement.

Other subclasses and every caller of IsSelectable also need updating. That includes whatever builds the selection context today, and the constructors that now take ScheduleModel where they took FilterController; those callers still need a look. Tests should pin down that selection results do not change. An overdue task stays selectable regardless of the priority range. The child-entry check still skips only the record filter. Replacement still requires a strictly earlier inherited deadline.